Users want to send a game's UDP data on to their own targets, not only to the expert redirect list. Today only the expert redirects are used when the data thread starts. Targets the user adds for a game must also receive the data.

InitRedirectSocket clears sockRedirects and endPointRedirects. It then builds one UDP socket and endpoint for each RedirectData in Settings.redirectDatas whose gameName matches. The settings now keep a second list, Settings.userRedirectDatas, which the user fills from the main window's redirect dialog. That list is never consulted here, so anything the user enters would be saved but never forwarded. The simplest fix is to concatenate both lists before the gameName filter. The rest of the loop then treats user and expert entries the same. A separate second loop would only duplicate the socket setup.

A few edge cases remain. IPAddress.Parse still throws on a malformed Ip, and user-typed addresses make that more likely. Whether the ipForm validates the input still needs a check. A target present in both lists gets two sockets and receives the data twice, which is probably acceptable. The doc comment should mention both sources. A test should add a user redirect for a UDP game such as RBR and check that a listener on that port receives the forwarded packets.